Picking a preset from the preset combo box, when its region differs from the current one, writes the region into the X/Y/W/H boxes. Those edits then clear the combo back to blank, so the chosen preset is lost. Deleting it then fails. The selection should stay.

When a preset is chosen, its handler (guarded by isLoadEnd and a non-empty string) splits the preset into four values and assigns them to txtRecX, txtRecY, txtRecW and txtRecH. Changing those text boxes probably runs their change handlers, and those probably call resetCombo, which sets cmbPreset.SelectedIndex to 0 whenever items exist and something is selected. So a preset whose region differs from the current one clears itself right away. The existing test only got past this by selecting the same index twice, relying on the second assignment not changing any text. I'll add an isPresetSet flag that is raised around the four assignments, and have resetCombo do nothing while the flag is set.

The other option is to unhook the text-changed handlers during the assignments. That is more fragile than one flag check in the single method that causes the problem. A manual edit still resets the combo as before. The flag is cleared only after the last assignment. The test should select a preset with a different region once, then check that the combo text stays "p1", that the region reads 5,6,7,8, and that deletion works.